Left-clicking an enemy deals the wrong damage. The hit is meant to use the two front weapon slots, but it uses the back slots' bullets instead. Whatever the player has equipped in front is ignored, and the back weapons count twice as often as intended. The same mistake appears in both left-click hit paths. Left-click hits should subtract the front slots' combined bullet damage and pick the kill sound from those weapons. The comment about restoring render states after the cursor sprites should also describe what really happens.

There are two left-click hit blocks. Each one plays the "enemy" cue, then plays "bitchpwned" when rarmb.bullet.damage is over 50, or when larmb.bullet.damage is over 50 and enemyHealth is already at or below 0. It then subtracts rarmb.bullet.damage and larmb.bullet.damage from enemies[c].health. The comment there even says left-click deliberately uses the back slots. That is the bug: left-click belongs to the front arms, so the equipped rarm and larm never affect a left-click hit. I am switching both blocks to rarm and larm and rewriting the comment to say front slots.

Dereferencing rarm.bullet and larm.bullet requires both front bullets to be non-null. The empty "No Weapon" that fills every slot at the start is built with a null bullet. So in the other file I am giving it a zero-damage Bullet. A hit with an empty slot then subtracts 0 instead of throwing. The sound condition keeps its existing shape. Only the slots it reads change.

The cursor-drawing section has a comment claiming SaveState restores the device state after the sprites. That does not describe this code. The sprite batch leaves the depth test off, and Game1's Draw now resets DepthStencilState to Default right after its own spriteBatch.End and before the 3D obstacles are drawn. I am updating the comment to say that, so nobody relies on a state save that is not there.

A test should start a match, give the front and back slots weapons with different bullet damage, and left-click an enemy. The enemy's health should drop by exactly the front bullets' sum in both hit paths. A second case should confirm that an empty front slot contributes 0 and does not throw.